When the comment button is used on a billing range form, the comment fetched from the server arrives too late: the button carries on before the stored comment for the current row is loaded. The comment and badge should be current as soon as the handler returns.

Today btnComments_CommentSaved is async void and awaits Task.Run around serv.GetReportCommentById(RowLimit.Value). An async void handler hands control back to whoever raised the event at its first await. So the button continues with stale or empty comments, and ClearComments, AddComment and RefreshBadge only run once the server answers. The handler's name says CommentSaved, so I still need to check which button event it is wired to. It is probably the one raised before the comment dialog opens, like the BeforeSave handlers on the sibling forms, which have the same problem.

One option is an awaitable, Task-returning event on the button. That would mean changing the button and every caller. Instead I call the service synchronously inside the existing using block. This blocks the UI thread briefly, but the fetch finishes before the handler returns. Several sibling forms show a splash during the lookup; I should check what this form does. The early return when RowLimit has no value stays. A service exception now reaches the event raiser directly instead of the synchronization context. The same conversion is needed in the other comment-loading forms. A test should raise the event and check that, once it returns, the button holds exactly the fetched comment and the badge is refreshed.